The advanced console's Jobs, Drives and History pages each carry their own copy of the same plumbing. Each builds its details list by hand, refreshes itself when the connection changes or when volumes or jobs change, and wraps agent calls to report failures. These copies have already drifted apart: the pages report a failed agent call in different ways. I want the pages to share one behaviour. A new connection or any agent change should always refresh the page shown, and a failed operation should be reported the same way everywhere. New pages should also get this behaviour without copying code again.

On the jobs page, the constructor builds `m_List` by hand. It sets the details view, full-row select, single select, keeps the selection visible when focus leaves, docks the list to fill, and adds seven columns at 110 pixels each from string keys. It then adds the list to `Controls` and calls `RefreshList`. The page overrides `Connection`, `VolumesChanged` and `JobsChanged` only to call `RefreshList`. It also has a private `CallAgent` that shows `AlertDialog.ShowError(Title, ex.Message, ex)`. The drives page has the same overrides and list setup, but its `CallAgent` shows errors with `AlertDialog.Show`. The history page shows `HISTORY_ERR_AGENT` instead of the exception message. Nothing in the base class makes a page refresh, so every page has to remember to do it.

I am moving this into the base page. The base `Connection` setter, `VolumesChanged` and `JobsChanged` will call a protected virtual `RefreshPage`, which does nothing by default. `CreateList` will build the details list from column keys and add it to `Controls`. A protected `CallAgent` will use `ShowError` with the exception message. The jobs page then only has to override `RefreshPage` in place of `RefreshList`. It still widens the schedule column to 150 and hooks `SelectedIndexChanged`. Its `OnVisibleChanged` now calls `RefreshPage`. I prefer one virtual refresh hook to keeping the three overrides per page, because a page that forgets one of them silently shows stale data.

The risky part is timing. `m_List` used to be a field initializer, so it existed before the base constructor ran. Now it is assigned in the derived constructor body. If the base constructor stores the connection through the `Connection` property, or calls `VolumesChanged` or `JobsChanged`, the virtual `RefreshPage` would run before `m_List` is assigned. It would then fail on `SelectedJob` or `m_List.Items`. I still need to check how the base constructor handles `vProConn`. The same applies to the drives and history pages. The history page's error text also changes from its own string to the exception message. That is deliberate, but `HISTORY_ERR_AGENT` may become unused and needs a check.

A test should pin down several things. Assigning a new connection rebuilds the jobs list. `VolumesChanged` and `JobsChanged` rebuild it, and the selected job stays selected if it still exists. The list keeps its seven columns with the schedule column at 150. A failing agent operation shows an error dialog and leaves the page usable. Constructing each page with a live connection must not throw.